The mission tests check the reward controller and the mission list each on hand-built objects: a loose canvas, a controller wired by hand, achievements loaded by the test itself, and a page built by calling the controller directly. None of them checks what a player gets on landing in the main menu. I want one test that plays a few missions, lands in the real main menu, and checks the rest. Each reward should get its own window, and the rewards should reach the saved profile. The mission list, opened from the menu's button, should show the missions as cleared.

Today the file has two claim tests and a separate list test. ClaimRewards_… and ClaimCardReward_… each create a "ScreenModalCanvas" GameObject, load the AchievedWindow prefab, and add a MissionAchievementController. They set its private fields by hand, call Initialize and StartProcess, and the first one also calls AchievementManager.InitializeAllAchievementListAsObservable itself. MissionListTests builds its own SceneWiring for MissionController. It makes the three MissionTab objects with their _index, builds a ModalWindowManager, and calls BuildPage(TAB_RIGHT) directly. Every piece is real, but the order, the wiring and the achievement loading are the test's, not the scene's. If landing stopped starting the claim process, or stopped loading the prizes first, these tests would still pass.

I want to join them into one flow. The player starts new and MainMenuSceneTests.LoadMenuMasters runs. Then the player wins a third rank battle in a row, saves a deck and sells a card. The mission manager saves that, and the test calls MainMenuSceneTests.Land(). I also complete the HeadsUp tutorial first, probably so landing does not go into the tutorial. One reason for this order is that a story battle streak must not count toward the rank battle mission. I assert that CheckAndProgress returns false for a StoryBattle streak of 3 before the real progress is recorded.

After landing I loop until MainMenuSceneTests.State(scene) reads "Default", with a limit of 8 windows. Each time I find the one active AchievedWindow that is not finished under the scene's root. I record its reward type, keep its NewCardIdList, click the screen and run 20 frames. Sorted, the shown types should be Card, Card, Dust, Gem, because the sell-card reward comes one card at a time. The last NewCardIdList should hold only Bolt, since the player had none before. Then I reload player data and check what was saved: the win streak dust, the gem balance, two Bolts held, and ReceivedRewards on all three missions. I also assert there are no engine exceptions right after landing, so a wiring fault shows up clearly and not as a timeout in the loop.

The list part then goes through the landed scene instead of a second wiring. I reach MainMenuTransitionController through _transitionController, then its _missionController and the _missionSceneContentContainer. I press OnClickMissionButton and click the main tab (TAB_RIGHT) through its MissionTab.OnTabClick. Because all three missions are claimed, the challenge view shows only WinChildMissionId. This differs from the old list test, which cleared just the win streak and so still showed the gem and card missions. OnChangeTabButton should list the three claimed missions. OnClickBackButton should empty the list and leave the transition's _frontCanvas enabled, which replaces the old back callback flag. ShownMissionIds moves up as a private helper over the content container.

Clicking a tab for real needs the tabs to share a group. The scene wiring in the Mana.Start code makes the three MissionTabs but does not set Tab._group. I'll add an override there: use the TabGroup under the tab's parent if one exists, and otherwise create a single child TabGroup. That way all three tabs resolve to the same group, and only one is on at a time.

This removes the hand-built controllers and MissionListTests entirely. The test must pin down several things: the story streak not counting, the window count and the reward types shown, ending in "Default", Bolt marked new, the server-side balances and statuses, the split of the list after claiming, and a clean close with no exceptions. I'm not keeping the old "cannot claim twice" check. Its replacement is that all three missions end as ReceivedRewards and the list files them as cleared.